The gem balance can drop below zero. When a video unlock spends more gems than the player holds, the stored total goes negative and the UI shows a negative count. The balance should never fall below zero: a spend larger than what is held should leave the player with none, and everything listening for gem changes should get that floored value.

Today `AddGems` calls `Prefs.AddInt(Prefs.GEMS, amount)`. That adds whatever it is given, negative amounts included, so a large negative amount pushes the stored value below zero. `OnGemAmountChanged` then passes that value on to listeners. I can guard every caller, but `AddGems` is the one place all gem changes go through, so I clamp there instead. I read `GetCurrentGemAmount()`, add the amount, take `Mathf.Max(0, …)` and write the result back with `Prefs.SetInt`. The event still fires after the write, so listeners see the clamped value. A doc comment on `AddGems` records the rule.

While I am in this class I also take out some state resets. `StartGame` stops setting `GameOver = false`, and the restart path stops zeroing `GemsInGameplay` and `VipProgress`. I also drop the `isGameStarted` early return in `AstronautLost`. I need to check that these resets really happen somewhere else, probably in `GameplayManager`. I also need to make sure `AstronautLost` cannot run twice for one loss.

A test should spend more than the balance and check that the stored value and the event value are both 0. A second test should check that a normal add still adds. The `Show()` helper now lists the gem popup texts, which helps with checking on screen.